The Azure Digital Twins persistence provider misbehaves when ADT reports errors. In SaveAsync, any failed component patch is read as "the twin does not exist" and triggers a write-through create. A rejected update, such as one to an invalid component name, can therefore end up recreating a twin that already exists. A failed flush in the timer-driven update loop escapes an async void method and can end the process. Initialize also writes the whole connection string into the log. Only a real "not found" should lead to a create, and a failed background flush should be logged so the service keeps running.

In SaveAsync, the catch for RequestFailedException sets twinExists to false for every failure it reaches. The comment there says anything other than 413 and 429 counts as "the twin may not exist", and that flag drives the write-through create further down. So a 400 for a bad component path, or a 5xx, leads the code to try to create a twin that is already there. I want the check to be exact: twinExists becomes false only when rfe.Status is 404, and every other status leaves it true. The warning log stays as it is, so the failure is still reported. I prefer this to keeping a list of statuses to exclude, because "not found" is the only status that actually says the twin is missing. A status of 0 from a transport failure then also counts as "exists", which is the safer reading. The 413 and 429 handling probably sits in earlier catch clauses, and I should confirm this change does not affect them.

ProcessUpdates is the timer callback and is async void. An exception from SaveToADTService has no caller to catch it and can take the process down. I'll add a catch (Exception) before the existing finally that logs the twin id and the message with LogError. I'll also rewrite the summary comment so it says a failed flush is logged and the twin stays queued. I still need to read what the finally block does with the queue entry, to make sure that claim holds.

Two smaller fixes go in at the same time. _lastUpdated is declared without a value and is probably assigned only along some initialization path. Initializing it where it is declared means it cannot be null when the save or timer code reaches it. The Initialize log line currently includes aldatorConnectionString itself. I'll keep the message but drop the argument, so the string does not end up in the logs.

For tests, a save to a component name the service rejects, such as "gauge/level", must not disturb the twin. A value saved earlier, like meter temperature 7.5, should still read back afterwards. Ideally there would also be a case where a 404 still leads to a create. Nullable property handling changes alongside this in other files, and it needs its own coverage there.